FrmSalesInvoiceCan declares a long list of controls and components across its pieces, including labels, text boxes, combo boxes, data views, a help provider, tab pages, panels, DevExpress grids, grid views, grid columns and repository editors. Many of these are never created. They stay null when the form is built, so any load, activation or save code that touches them fails with a null reference before the user can work with an invoice. Every declared control should exist as soon as the form is constructed, so the form opens and runs its handlers without crashing.

The partial file that holds FrmSalesInvoiceCan's helpers currently has only methods and handlers: the load and activation handlers under the names the designer wires, plus the steps of the save. Nothing in it creates objects. The other pieces declare fields such as currentView, helpProvider, tabControl, accPanel1 through accPanel4, label1 through label35, textBox1 through textBox23, comboBox1 through comboBox8, dataView2 through dataView16, gridControl1 through gridControl6 with their views, gridColumn1 through gridColumn46, and several RepositoryItemLookUpEdit and RepositoryItemTextEdit editors. The designer piece does not create them, so they are null from construction onward.

The cause is simply that no code ever assigns these fields. FrmSales_Load forwards to SetValue and FrmSales_Activated forwards to SetStyle, and those probably read several of these fields. The first dereference throws, so the form cannot get past opening.

I can see two patterns elsewhere. FrmSalesDemo maps a missing name to a designer object that plays the same role, either through a property or through a null-coalescing assignment. FrmSalesRTCS gives its missing members field initializers. The mapping approach does not fit here, because these fields have no designer counterpart to point at. There is nothing to alias, so each one needs a fresh object. Field initializers would mean editing the declarations spread across the other pieces. I would rather leave those declarations alone and put the creation in one private method, CreateItems, in this helper file, with a comment at the top that says what it is for. Each line is a plain constructor call of the declared type: DataView, TabPage, AccPanel, Label, TextBox, ComboBox, Button, CheckBox, DateTimePicker, Panel, GroupBox, and the DevExpress GridControl, GridView, GridColumn, XtraTabControl, SplitContainerControl and repository items. I also need the System.Data and DevExpress using directives in this file.

Order matters. The constructor has to call CreateItems first, before the designer's initialization runs. If a field in the list is in fact also created by the designer, calling CreateItems first means the designer's object replaces mine, and the designer's wiring and layout stay intact. If CreateItems ran afterwards, it would overwrite configured designer controls with bare ones. The constructor lives in another piece, so that call still needs to be added there, and I need to check that nothing runs before it that reads these fields.

One edge case is that these objects are only non-null. They are not added to any Controls collection, and the grid columns are not added to their views. Code that expects them to be visible or laid out will still behave differently, but it will no longer throw on access. A second case is that the types have to match the declarations exactly, so each declaration still needs a check against the type I construct. AccPanel in particular has to resolve to the project's type.

A test should construct FrmSalesInvoiceCan and assert, probably by reflection over the instance fields, that every field of a Control, Component or DataView type is non-null after construction. A second test should show the form, or invoke the load and activation handlers, and confirm that no null reference is raised. A third check should confirm that any designer-created control with a name in this list is the designer's configured instance, with its parent set, and not the bare object CreateItems produced.